Four dialogs (the rating prompt, the toll gate or ferry dialog, the fuel purchase dialog and the reward dialog) each carry their own copy of the same fade-in and fade-out handling and the same guard against being closed twice. The copies have already started to drift apart in small ways. I want that shared show/close behaviour to live in one place, so that all four dialogs behave the same and any fix to fading or double-close handling applies to every one of them. What players see should not change.

Right now RewardUI's Show clears _done, activates the GameObject, and resets and plays the TweenAlpha forward from 0. OnOk returns early if _done is already set. Otherwise it sets _done, hooks SetOnFinished to deactivate the object, plays the tween in reverse, and then calls _onOkCallback with the boxed _change. RateUI and TollUI repeat this through a private Close(callback). BuyFuelUI has a Close() that returns false when the dialog is already closed. The differences are only in shape, and the behaviour is the same.

I'll add a FadeDialog base deriving from MonoBehaviour. It holds a protected _done, a FadeIn() that does the show half, and BuyFuelUI's bool-returning Close(). Of the existing shapes, the bool form fits best because each caller keeps its own callback type. RewardUI needs a CallbackArg, RateUI and TollUI plain Callbacks. A base Close(callback) would force a single delegate type or several overloads. In RewardUI, OnOk becomes "if Close() and the callback is non-null, invoke it with _change". TollUI keeps its private Close(callback) wrapper, which calls the base Close() and so overloads it. BuyFuelUI just drops its private copy.

The order has to stay the same: hide first, then call the callback, so the callback can open another dialog. A second OnOk while the fade-out is running must still do nothing. Show now calls FadeIn before setting the labels, while the old code played the tween after setting them. Both happen in the same frame, so I expect no visible difference. Because the classes stay MonoBehaviours, the scene references should probably be unaffected, but the prefabs still need a look. A test should check that a double OnOk invokes the callback once, that a re-Show after closing works again, and that the object deactivates when the reverse tween finishes.